On a first launch, before any high-score table has been saved, the menu fails to load scores because there is no scores file yet, and the player's saved progress can fail to load with it. A missing scores file should give a fresh default table, written out, while the player's saved data still loads normally. Separately, the debug unlock and random-lock actions change the player's lock state but save the score table instead of the player.

LoadScores goes straight to opening a StreamReader on Scores.xml under _FileLocation, choosing the path separator from m_IsMac. When that file does not exist the read probably throws, and whatever loading comes after it, such as the player data, probably never runs. I'll check whether the file exists before opening it, building the path with the same _FileLocation and m_IsMac separator. If it is missing I'll call ResetScores and return. ResetScores should already fill in the default table and write it out, so there is nothing left to parse. Creating an empty file or catching the exception would leave the table blank or hide real read errors.

While here, the unlock-all and RandomLock helpers change m_PlayerData.locked but call SaveScores, so the change is never saved. They should call SavePlayer. A test should save a player with a known score, delete Scores.xml, and start the menu. It should then assert that the player's score survives and that the new Scores.xml contains a default entry such as "Player 3".